The custom-columns test covers only a well-formed column file. Nothing checks what happens when a user opens a column file that is not valid XML. Such a file should bring up the invalid-file alert naming it and should add no column. This needs a regression check.

The test in ValviDor.Tests.Markups writes a good columns.xml with Cost and Room, opens it through Launched.Open, and then checks the cells, the Colour column, the saved file and the CSV summary. The failure path is never exercised. A malformed file could throw, fail silently, or add partial columns, and the test would still pass. I want it to open a truncated document, "<MirilixUserDefinedColumns><Columns>", saved as columns-bad.xml, before the good file is opened.

The alert is modal, so I queue StrOk with NSApplication.QueueAnswers so it gets dismissed. Then I assert that the text captured by Launched.Printed contains StrXNotValidCustomColumnXMLFile formatted with the bare file name. Placing this first matters. If the bad file added any column, the later checks on Cost and Room positions would probably break, which indirectly pins down "no column added". I extend the leading comment to say this, and no production code needs to change.